Inserting or updating a ProbateAssetsDebtorsDistribution record sends the data helpers a field/value string in the wrong shape. Every assignment after the first carries an "@" prefix, like a stored-procedure parameter, while the first has that prefix stripped. The string is therefore neither consistent parameter syntax nor plain column assignments. The shared insert and update helpers are moving to plain "Column=value" pairs, and other model classes are being brought in line. This class needs to produce the same clean, comma-separated list with no "@" and no leading comma, so that inserts and edits reach the table.

Today the Insert and Update methods build QueryField by appending ",@Column=value" for each column. Insert always appends ProbateAssetsDebtorsFK, ProbateRelativesFK, AmountDue, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and IsDeleted, plus any fields earlier in the method. Update appends only the columns whose valNull-formatted value differs from the stored OldEntry. The result then goes to Utils.I or Utils.K with Substring(2), which drops the leading ",@" from the first pair only. Every later pair keeps its "@". The string that comes out mixes plain names and parameter-style names.

That mix looks like a leftover of a parameter-style convention. The sibling model classes are moving to bare "Column=value" pairs: the escrow attachment type, the class assignment attachment type and the staff loan repayment code all drop their "@" or "@p_" prefixes. So the helpers probably now treat this string as a column assignment list, for example the SET part of an UPDATE. A stray "@" in front of a column name would make the statement fail, or read as a variable. I should confirm how I and K consume this argument before relying on that, but the direction across the codebase is clear.

My fix is to change the separator, not to post-process the string. Each append becomes ",Column=value", and the final call takes Substring(1) so only the single leading comma is dropped. I could keep the "@" and strip it later with a Replace. The code already calls Replace("@", "@") on QueryWhere, which is a no-op. A Replace like that would also hit any "@" inside a quoted value, such as an email in a text column. Emitting the right text in the first place avoids that. It also matches the Substring(1) pattern the other classes are adopting. I'll leave the QueryWhere handling and its no-op Replace as they are, since the WHERE text already uses plain "Column = value" and is outside this problem.

On edge cases, Update returns null when QueryField is empty before any Substring call, so Substring(1) never runs on an empty string. Insert always appends fields, so its string is never empty. The prefix was exactly two characters, ",@", and is now one, ",", so the lengths line up. If I changed the appends but left Substring(2), the first column name would lose its first letter. Values still come from valNull with the same arguments, and the "NULL" and "0" literals for UpdatedBy, UpdatedOn and IsDeleted on insert are unchanged.

The same edit applies to every append in both methods. Any append earlier in Insert that I haven't looked at closely also needs checking, because a single remaining ",@" would bring the mixed output back. Other generated model classes that still use the old form need the same treatment. Some already show it: the escrow Update's filter also moves from a parameter-style fragment to " AND EntryID = ". I'll grep the project for ",@" and "Substring(2)" near I and K calls.

A test should pin the exact string that reaches K for an update where, say, only AmountDue and IsDeleted changed. It should read "AmountDue=…,IsDeleted=…" with no "@" anywhere and no leading comma. Another test should check that an unchanged record still returns null. For Insert, the test should confirm the first column name is intact and untruncated, and that no pair carries "@".